Several test fixtures each carry their own copy of the same trick for grabbing a free loopback port: open a TCP listener on port 0, read the port, close it. The duplicates should become one shared routine that the fixtures all use, so the behaviour is the same everywhere and easy to change in one place.

In the ItemsApi fake server, the constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds BaseAddress from that port before adding it to the HttpListener prefixes. SelfHostFixture in the WebHttp tests has a private FreePort method that does the same thing, and the Updater tests inline it once more inside a retry loop. I'm pulling these into a single internal static Loopback.FreePort in Backend.Tests, because every copy is identical and none of them has anything caller-specific. The private helper in SelfHostFixture is already the right shape, so it moves instead of staying in that class.

Behaviour should not change. It is still a probe that frees the port before the real server binds it, so the small race remains, and the Updater loop keeps its own port + 1 logic. Once the probe moves out, the System.Net.Sockets using is no longer needed here or in SelfHostFixture. The Updater file still uses TcpListener directly, so it keeps its using. The existing fixture tests already cover this. They should still start their servers and reach them.